After a player finishes the first three levels and the map is rebuilt, the map does not open scrolled to where the player is. Level four's node should be on screen when the map appears. Swiping should also scroll the map far enough to reach chapter two's last level. Without this the player lands on the wrong part of the map and cannot scroll to later levels.

Today the map's Start places the player chef at the world position for m_fChefPos and computes the view sections. Nothing moves the main camera, though, and nothing tells the map's CameraHandler how far it may scroll. So a rebuilt map opens wherever the camera happens to be, and swipes are probably bounded by stale or default limits. My fix works inside Start. When a CameraHandler sits on the map and Camera.main exists, I feed it the loaded sections through UpdateYLimits(m_SectionsLoaded). Then I start it from the chef's node with RestartPosition((int)m_fChefPos). The camera is shared with other scenes, so I record its position in a nullable m_vCameraStart and put it back in the teardown path where Get is cleared. That stops the map's scroll from leaking into whatever comes next. If either the handler or the camera is missing, I do nothing and do not restore anything.

The test records results for levels 0 to 2 and forces a reload, then waits for a new Map instance. It checks on screen through each button's UICamera that node 3 is visible and node 11 is not. The map's gift popup holds scrolling still, so the test collects and closes the reward first. Then it swipes upward three times and expects node 11 to come into view.